The mushroom-placement code in the hide-and-run tile controller uses names that say the opposite of what they hold. The outer loop counter is called `y` but runs over the X cell count and sets the horizontal offset. The inner counter is called `x` but runs over the Y count. An instantiated mushroom is called `patch`, and the value returned by the nearest-mushroom search is called an offset when it is really a position. Please make these names match their meaning so the grid logic reads correctly. Generated layouts and behaviour must not change at all.

The grid loop that seeds mushroom positions runs an outer counter over `cellCountX` and an inner counter over `cellCountY`. It builds each position by putting the outer counter, times `cellSize`, into the vector's x component and the inner counter into its y component. The arithmetic is correct, but the outer counter is named `y` and the inner one `x`. Anyone reading it would think the axes are transposed. The instantiation loop calls each new mushroom `patch`, probably because the list is `patchList`. The search routine near the exit stores a mushroom position in `bestOffset` and returns it, which confuses it with the `offset` variable used for distances just above it.

I want a pure rename, not a restructure. I could swap which count each loop bounds, but that would change iteration order and therefore the order of `UnityEngine.Random.Range` calls, so layouts would shift. Keeping `cellCountX` on the outer loop and simply calling its counter `x` (and the inner one `y`) keeps the loop bounds and the order of random calls the same. The two jitter calls inside the vector constructor also stay in the same order: horizontal first, then vertical. The seeded output should therefore be identical. `patch` becomes `mushroom`, which matches the name already given to the object and to `mushroomController`. `bestOffset` becomes `bestPosition`, and its initial value of `Vector3.zero` and the update condition stay as they are.

The main risk is the rest of the loop body after `bool add = true;`. If any later code there reads `x` or `y`, for example to compare against the entry or exit cell, the swap of names would silently change what it refers to. I still need to check every use inside both loops and update them in step, so each reference keeps pointing at the same counter as before. The same check applies to any later use of `patch` or `bestOffset` within their scopes, so no stale name is left behind. Nearby controllers have similar misleading names, such as a capitalised `Crumb` for a prefab, `carryIndex` in boulder and hole loops, `attackChance`/`towerScore`, a misspelled `enemuObject`, and `preferries`. I'll clean those up in the same pass.

There is no functional behaviour to test here, so a test should pin down that nothing moves. With a fixed random seed and the same tile parameters, the list of mushroom positions should match element for element before and after. The nearest-mushroom search should return the same vector for a given bug position. It should still return `Vector3.zero` when no mushroom qualifies.